The gold cost on the godly swallow screen is often wrong, which misleads players about what a swallow will charge. Three cases show it. After auto-choose, the price counts every candidate item, even though only six go into the slots. Clearing a filled slot by clicking it empties the slot, but the price does not change. Reopening the screen can show a price that still counts items left in the slots from the last visit. The shown cost should always match exactly the items currently in the six slots, and it should show as empty when no slot is filled.

The cost label is driven from a few places. In `show`, `UpdateView` runs with the PROTO_VO equip before the loop that calls `InitItem(null)` on slots 1 through 6. So the price is worked out while the previous visit's slots are still filled, and only afterwards do the slots get cleared. In `AutoChooseEquip` the label is filled from `FormulaUtil.GetSwallowGlod(swallowEquip.GetEquipInfo(), equips)`, which is passed the whole candidate list. The loop below that fills only slots 1 to 6. In `OnSelectEquip`, clicking a filled slot just calls `beSwaEquip.InitItem(null)` and never reprices.

Each cause has a small local fix. In `show` I move the `UpdateView` call after the slot-clearing loop, so the first price reflects empty slots. In `OnSelectEquip` I call `UpdateView(swallowEquip.GetEquipInfo())` after clearing the slot, which matches how the screen refreshes elsewhere. I am assuming `UpdateView` reads the current slot contents to build the price. That fits the old comment about slots being cleared after it runs, but it needs a look to be sure. In `AutoChooseEquip` I could restructure things so the slots are filled first and then priced from them. The smaller fix is to price only `equips.GetRange(0, Math.Min(6, equips.Count))`, which is exactly the set the loop places, in the same order. The `Min` guards against lists with fewer than six items, and the zero-count case already returns early. I also update the stale comments that describe the old behaviour.

Tests should pin down several things. With seven candidates, auto-choose should price six, not seven. Clearing one slot should drop the price by that item's share. Calling `show` again on the same screen should give the empty "--" cost, not a leftover figure. The existing test currently asserts the seven-item price, so it must change to the six-item value.

The changed test also adjusts the eater's setup and exp-bar expectations. I should check whether that comes from the new pricing or from an unrelated data change. The shared test file also touches other screens, compound and baptize, but those are separate fixes.